In the journal voucher form, pressing Backspace in a debit or credit amount cell does nothing to the amount being typed. A mistyped digit cannot be corrected; it stays in the saved value. Backspace should remove the last digit so the next keystroke replaces it.

Today, txt_KeyPress keeps two values for each money cell. Tag holds the raw digits typed, and Value is rebuilt from Tag with Public.Class1.money. When the key is 8 (Backspace), the bedehkar branch skips the append so that no control character gets into Tag. Nothing else happens on that path, so the last digit survives. Typing "25", Backspace, "3" therefore leaves "253" instead of "23". The bestankar branch has the same gap.

The fix belongs in the same handler. An else branch for Backspace trims the last character from Tag and rebuilds Value from Tag with money. This keeps the rule that the display is never parsed back. I check that Tag is not empty before removing anything, so Backspace on an empty buffer does nothing. I make the same change in the bestankar branch. I also update the doc comment to describe the new Backspace behaviour. A test types "25\b3" into bedehkar and checks that both Value and Tag end up as "23".